When a text setting is written with an odd byte count after a longer value, the last register it writes keeps one stale byte from the earlier text, so the device stores something like "…8883" plus leftover garbage. Shorter odd-length values should read back exactly as entered.

Each of these send routines copies the encoded text in BUFF into the shared MODBUS.ucTxData buffer with Array.Copy and then transmits. Modbus registers hold two bytes, so an odd-length text probably gets its register count rounded up, as in the sibling routine that computes tep.Length / 2 plus one for a remainder. That last register then carries BUFF's final byte plus whatever already sits at ucTxData[BUFF.Length]. The buffer is shared and never cleared, so that byte is left over from the previous, longer send. For example, sending 18 bytes and then 17 leaves the 18th byte of the first text on the device.

I intend to write a zero at index BUFF.Length right after each copy, in all four routines here and in the sibling routine. Clearing the whole buffer would also work, but only that one byte can enter the rounded-up register. For even lengths the extra zero probably isn't transmitted, so it does no harm. I still need to confirm that ucTxData is always longer than the longest allowed text, otherwise the write throws. A test should write a longer text and then a 17-byte one through each button on the serial path. It should then assert that the register block reads back exactly the shorter text.